A transition whose dialogue setting has a name followed by a slash and a bad index, such as a non-number, tries to open a dialogue called by the whole string, slash included. No such dialogue exists. It should open the named dialogue from its start instead.

When the transition is not a greeting and has a dialogueFile, the code splits the value on '/' inside the try block. It then starts dialogueInfo[0] at int.Parse(dialogueInfo[1]). Any failure falls to the catch, which starts the raw dialogueFile at 0. With no '/', indexing [1] throws and the raw string equals the name, so that case works. With "intro/abc" or "intro/", the parse throws and the catch asks for "intro/abc" at 0. No dialogue file has that name, so the player probably gets nothing or an error. The comment even says the whole string is used.

I'll do the split before the try so the catch can reuse dialogueInfo[0], and fall back to that name at 0. Split can't fail here because the string is already checked non-empty. I'll also change the comment to match. Tests should cover a transition set to "name/3", plain "name", and "name/abc". The last two should both open "name" at its first line.